In the demo dialog's view model, the loop that updates bandwidth selectability and finds the default bandwidth's index names its loop element with a single letter. This makes the logic hard to read and review. Give it a descriptive name without changing behavior.

The loop walks Bandwidths by index. For each entry it sets IsSelectable from bandwidthDict, treating a missing key as false. It records the index whose Value equals defaultBandwidth in defaultIndex, which starts at -1. The logic is fine. The only issue is that the element is called `b`, which says nothing when the reader scans expressions like `bandwidthDict[b.Value]`. I'll rename it to `bandwidth` at its declaration and at every use inside the body. It doesn't clash with `defaultBandwidth` or `bandwidthDict`.

I could also collapse the ContainsKey-then-index pair into a single TryGetValue lookup. That would change the shape of the code, though, and this is meant to be a pure rename, so I'll leave it. Nothing outside the loop refers to the local, so no other code needs touching. Existing tests on selectability and default-index selection should pass unchanged. That includes the case where no bandwidth matches and defaultIndex stays at -1.